When a conversion job can't create a destination folder, or fails while processing one of the source mailbox files, the failure is silently swallowed. The job carries on and finishes with no sign that anything was skipped. A user then finds a folder or a whole mailbox missing from the output and has no idea why. Each such failure should be recorded in the job's log, with the folder path or mailbox file it concerns and the reason it failed. The run should still continue with the remaining items as it does today.

The conversion routines in this form all follow the same pattern. For each source mailbox file, they work out a destination path. When needed, they create that directory inside a try block whose catch is empty. The whole per-file step, which ends in a call to ReadFolderStructure with a mode number (2, 16, 19 and 13 here), is wrapped in another bare catch with nothing in it. Either failure vanishes. A folder that can't be made or a mailbox that throws mid-read just drops out of the result. The user has no trace of it, and I don't either when they report missing output.

Rethrowing would abort the whole batch over one bad file, which is worse. So the loops should keep going, and the catches should report. AppendLogLine already exists on this form and is the obvious place to write to, since the user sees that log. I'll name the exception in each catch. For the directory case I'll write the strPath being created, then ": " and the message. For the per-file case I'll write srcMboxFiles[iFiles] the same way. Prefixing with the path matters because a bare exception message like "file already exists" is useless without knowing which item it belongs to.

The directory catch is a subtle case. It currently lets processing continue to ReadFolderStructure even though the folder wasn't created. That will probably fail again and land in the outer catch. The user may therefore see two lines, one for the folder and one for the mailbox, which is acceptable and informative. I'm not changing that control flow here. I'm only making the failures visible. I also need to check that AppendLogLine is safe to call from wherever these loops run. It's probably marshalled to the UI already, since other code uses it, but that deserves a look. The same silent catches exist in the other converter classes that handle modes such as 1, 27, 26 and 6, and in the loop that reads all mbx files of a directory. Those should get the same treatment so behaviour is consistent across modes.

For a test, I'll run mode 2 against a sample mailbox. Before the run, I'll place a plain file named "source" in the destination so the folder under it can't be created. The log should then contain the failing path, something ending in \source\Inbox\ followed by ": ". That pins down both that the failure is logged and that the path prefix format is stable.